The KDE bundling example does not build against the OpenTK version the project now uses, because its drawing code calls GL through a namespace that no longer holds it. The example should compile, start from its own entry point, and draw the bundled trails again.

The drawing routine makes the bundled-graph control's context current. It then sets the colour to black and draws each record array in Testset as a line strip before swapping buffers. The calls go through OpenTK.Graphics.GL, and the mode is an unqualified BeginMode. In the OpenTK we build against, GL and BeginMode live in OpenTK.Graphics.OpenGL, so those names no longer resolve and the example fails to compile. The KDEBundling library already calls GL and uses the OpenGL enums, so it is only the example that is out of step.

I could add a using for OpenTK.Graphics.OpenGL instead. But this code already spells out full namespaces. A broad using might also bring in names that clash with ones the file uses, such as Record, which the tests already alias on purpose. So I will fully qualify GL and BeginMode.LineStrip and keep the order of the calls: MakeCurrent first, SwapBuffers last. The example also needs a Program entry point that runs KDEBundlingForm. A test should show the form and check its title, "KDE Bundling example". It should also check that the bundled trails keep their endpoints and that the original graph is left unchanged.